When stealth is briefly dropped through the temporary stealth toggle, the suit should turn stealth back on by itself about a second later. Today stealth is switched off and stays off, so the player must turn it back on by hand after every temporary drop.

tempToggleStealthMode does nothing if bStealthMode is false. Otherwise it calls toggleStealth, stamps the private date gk with Now and sets the boolean gl. Those two names are unclear, and nothing I can find reads them. The timed restore that turns stealth back on probably looks at the shared pending-stealth state, timerPendingStealth and bPendingStealth. So the stamp lands in fields nobody checks, and stealth never comes back. I still need to confirm where those fields live and that the restore logic is keyed on them.

I could teach the update path to also watch gk and gl. That would mean a second copy of the same pending state. It is simpler to have this method write timerPendingStealth and bPendingStealth directly and then delete gk and gl. I will update the comment too, since it should describe the 1000 ms return.

Repeated calls are harmless: after the first call bStealthMode is false, so a second call neither toggles nor re-stamps the timer. I still need to check two things in the restore path. It should compare against 1000 ms and clear bPendingStealth when it fires. A manual toggle by the user during that window probably ought to cancel the pending restore.

A test should show two things. Calling the method while stealthed turns stealth off and brings it back after about 1000 ms. Calling it with stealth off changes nothing and leaves no pending restore.